In the flip-cycle setup of the special player tag, the locals `from` and `to` make it hard to tell which transform is the badge and which is the power-up. This is especially true because the direction reverses between the two flips. Please give them names that say what they hold, with no change in behaviour.

Right now the method caches `transform` as `from` and `PowerUpTransform` as `to`. It then calls `AppendFlip(_flipCycle, to, from, true)` for the turn toward the badge face, and `AppendFlip(_flipCycle, from, to, false)` for the turn back to the power-up face. Each flip is followed by the matching shimmer. Since the first flip passes `to` before `from`, a reader easily misreads which face turns out and which turns in. The names describe the direction of one flip, not the objects, and that direction flips halfway through the cycle. Naming the locals `badge` and `powerUp` fits the surrounding comment, which already talks about the badge face and the power-up face.

This is a pure rename. The argument order and the boolean flags stay exactly as they are, so the sequence still runs badge flip, badge shimmer, power-up flip, power-up shimmer. `HideShimmers` and the kill-by-target behaviour are untouched. Nothing outside the method refers to these locals. A test only needs to confirm the cycle plays the same faces in the same order as before.